The DSH pricing tab does not reliably tell which line item it last showed. When the user switches between line items, stale charges, discounts and custom pricing from the previous line can stay on screen and get saved against the new line. In other cases, saved pricing for the same line is not merged back in. Separately, a DSH selection with no valve model stored can break the pricing status check, and one early-exit path leaves the main form disabled. Pricing should track the current line correctly and always leave the main window usable.

In the DSH pricing load, the form keeps txtDshLineId to remember which line it last displayed. At the end of the load, on both the success and the error path, that box is filled from G_iLineIndexId. The three checks earlier in the method compare against G_iLineID instead. One drops the grids when the line changed, one resets the discount type combo under IsDataLoading, and one merges saved pricing back when the line is the same. The existing comment already notes this mismatch. Because the stored value and the compared value come from different identifiers, the "same line" and "different line" decisions depend on whether those two ids happen to coincide. That explains both the stale data and the missed merge.

I could store G_iLineID at the end instead. But the other code that sets up the line context for this form probably works in terms of LineIndexId, and the final assignment already uses it. Switching the three comparisons to G_iLineIndexId is the smaller and more consistent fix. I also rewrite the closing comment so it no longer describes a mismatch. One edge case is the initial "0" in txtDshLineId: the merge check still excludes "0". I should confirm that G_iLineIndexId is 0 for an unsaved line and not some other sentinel.

Two smaller problems sit nearby. For product type 102, GetAttributeInfo can return the literal string "null" when ValveModel is absent. The later test sValveModelID != "0" then treats it as a real model, and it may get passed to a Convert.ToInt32 further down. I normalize "null" to "0" so the existing zero handling applies. In the earlier branch, the method returns right after renaming docTabPagePricing, without re-enabling the main form. Other paths presumably call EnableDisableMain(true), so this return can leave the UI locked. I add that call before the return. I still need to check that calling it there does not clash with the caller's own enable/disable sequence.

A test should load pricing for line A and then switch to line B. The grids and custom pricing must clear, and the discount combos must reset. Returning to the same line must merge the saved discounts back. A DSH selection without a ValveModel attribute should follow the zero-model path without throwing. After the early-return branch, the main form should be enabled.